The player's build selection needs to be able to hold more than just buildable object assets, so that other kinds of selectable items can share the same selection slot. Roof and structure placement must keep working as before. Left-click and drag placement should still spawn blueprints at the cursor positions and apply the placement effect with the right resource cost. Without this, the selection stays limited to buildable objects, and widening it would break the build states.

Right now `BuildRoofState` calls `PlayerManager.instance.GetBuildSelection()` and treats the result directly as an `IBuildableObjectAsset`. It stores that in `buildableObject` and passes it to `BlueprintManager.instance.TrySpawnBlueprints` with rotation 0 and variation 0. It then reads `GetResourceCost()` from it for `HandleBlueprintPlaceEffect`. This happens in two places: the single placement path and the path inside the nested block further down. Both run only when `cursorScript.GetCursorPosList()` is non-empty. Once the selection getter returns a broader type, which is probably part of the wider work, neither the assignment nor the argument compiles any more. `BuildStructureState` has the same two sites; there it also passes the preview's rotation and visual variation.

I'll convert with `as IBuildableObjectAsset` at each site rather than a hard cast. That keeps the call shape the same and matches across both states. The catch is that `as` gives null when the selection is not buildable. `buildableObject.GetResourceCost()` would then fail on the null, and the spawn call would get null. How these states are entered still needs a look, to confirm the selection is always a buildable asset there, or else to add a guard. A test should check that a roof placement with a buildable selection still spawns blueprints with rotation 0 and variation 0 and reports the cost. It should check the same for the structure state with the preview's rotation and variation, for both the single and nested paths.